The UI tests that log in and walk through the module tiles are slow and sometimes flaky. Today they rely on fixed sleeps and timed polling, so a test can tap a tile or pop a page while the app is still loading from the test server. Disposal also always waits a fixed two seconds. I want each simulated user action to happen only once the app has finished the work it started, so the login and tile tests pass reliably and don't waste time on arbitrary delays.

The shared helpers are moving to an "act only when the app is idle" model: Yaz, Bas and Dokun will first assert that Phone.WaitForIdle succeeds. Yerlesik will settle on each carousel page instead of polling a 30-second stopwatch. Fixture disposal will wait for idle instead of Task.Delay(2000). In this file, LoginLandsOnMasterDetailWithTheUsersModules and EachModuleTileOpensItsMenu are still async Task methods. They await App.Database.VerileriGetirAsync() and nav.PopAsync() between actions.

An await in the test body gives control back in the middle of the test, and the rest of the test runs later as a continuation. That probably fits badly with an idle check. While the test is suspended, its own pending continuation may look like work the app has in flight. The next Dokun could also run on a different context from the one Phone is watching. So I'll make both tests plain void methods. They will block on VerileriGetirAsync().Result and nav.PopAsync().Wait(), so each test runs as one synchronous sequence and the idle check only has the app's work to consider. After that, System.Threading.Tasks is no longer used in this file, so that using goes.

Blocking carries a risk. If PopAsync or the database call needs the thread the test is blocking on, .Wait() or .Result would deadlock. That depends on how Phone dispatches work, and I still need to check it.

The tests should pin these things down. After login, the modal stack's first page is the MasterDetail. The tiles match the user's modules in order, including the empty slots. The saved settings decrypt to 127.0.0.1 and the server port. Every module tile in the admin run opens its expected page and pops back cleanly, with the set of opened modules equal to the expected keys.